The support ticket test currently presses its buttons by calling `onClick.Invoke()` directly, so nothing checks whether a real user could click them. A button could be hidden, covered by another panel, not interactable, or have no raycast target, and the test would still pass. The test should press each button the way a player does, so that such breakage makes it fail.

The test walks through the support flow. It opens the new-ticket form, fills in subject and message, sends, and waits until the list shows "#1 | Case won't start". Then it opens that ticket and sends a second message, and it checks that both messages get ids and appear in order. Each press today is `Content.Field<Button>(...).onClick.Invoke()`. That fires the listeners straight away and skips the event system. The test proves the handlers work, but not that the button is on screen, interactable and reachable by a pointer.

Other tests are moving to `PlayerLoop.Click` for the same reason, so I'll use it here on all four buttons: `newTicketButton`, `sendButton`, the ticket item's `button`, and `messageSendButton`. I'm keeping the direct `.text` assignments on the input fields. The AI chat test types through `Input.Type` because submit is its trigger, but here the send button drives the flow, so setting the text is enough.

One thing needs checking. After clicking the ticket item, the test asserts `ticket.Visible` right away. If `Click` dispatches through the event system, the handler has probably already run by the time the call returns, but I should confirm that assertion doesn't need a `RunUntil`. The same goes for the create panel. It has to actually be visible and on top after `newTicketButton` is pressed, or the click on `sendButton` won't reach it, and that is exactly what the test should now pin down.